On the account page, the password-update time wrongly shows as a date or as dashes depending on the phone's language and time format. Separately, after a retried device-count request succeeds, the account keeps showing the old device counts. Both should show correctly in every locale and after a retry.

The dash placeholder for the last password change is chosen by calling ToString() on last_password_change and looking for "0:00:00". That only matches in cultures whose time format renders midnight that way. Elsewhere a date-only value shows a bogus midnight time, and a real time such as 10:00:00 also contains that substring and gets hidden. Checking TimeOfDay against TimeSpan.Zero is independent of culture and matches only true midnight. Formatting the string in the invariant culture would be the other route, but comparing the value itself is simpler. The displayed text itself still uses the default ToString().

In the retry branch, a successful pResult only reassigns the local parameter account. So accountData keeps the stale device_count and max_device_count. I'll copy both counts into accountData, as the first call's success path does. That also leaves account alone for the later uid comparison against config.currentAccount. A test should cover a retry that changes the counts and a timestamp of 10:00:00.